Two level tests, one for falling blocks and one for boss arrows, each carry their own copy of a loop that steps frames until the object is destroyed and then checks it vanished exactly when it left the camera's view. This should live once in the shared test base so both behave alike and stay in sync.

Right now LevelTest only offers a protected InView helper that takes a position and a square size and compares them against the camera bounds. Each test builds its own do/while that remembers the last position, runs Host.Frame(1 / 60f) until the object is gone, and then asserts it was in view on the last frame and out of view afterwards. The boss test hard-codes 0.33f as the size, while the block test reads shape.localScale.x. The block test also has an extra check that last.y < 5.

I'll move the loop and both InView assertions into one protected helper on LevelTest that takes the GameObject and reads its size from transform.localScale.x. Then InView no longer needs to be protected. I'm leaving out the last.y < 5 check because it belongs to blocks only. The block test keeps its own check that blocks spawn above the view.

One thing needs a look: after the object is destroyed, the helper reads its transform position. The current tests already do this. I also need to confirm that an arrow's localScale.x matches the 0.33f it was using. Both tests should still pass unchanged.